The database backup fails under Mono for every source file: copying the database to the Backup folder always errors out, so the data-safety backup cannot be used there. The copy should work under Mono, and any failure should still show the program's own error message.

Right now the backup routine in frmMainIni builds the destination path and calls My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. That lets Windows show its own error dialog and makes a cancel there not throw. Under Mono, that UIOption overload fails for any source file, so every backup ends in the Catch with "Erro ao copiar banco de dados". I'll switch to the overload that takes only the overwrite flag, passed as False. That overload avoids the shell dialog path entirely. Failures still land in the existing Catch, which shows the message box and exits. We lose the native Windows error dialog, but the MsgBox already covers errors.

A test should drive the copy through frmSeguranca's btnCopiar twice. It should assert that both eIgreja_ files for today's date exist in Backup, one with the plain name and one with the "(2)" suffix. That suffix logic probably sits earlier in this routine and still needs a look.